In the noise spectrum painter, two local variables have misleading names. One is `inkyThickness`, the stroke width used for the input curve and the dotted noise-estimate curve. The other is `until`, the interpolation fraction between neighbouring bands. Neither name says what the value is, which makes the curve-drawing code hard to read and easy to misread when tuning line widths or band interpolation. Please rename them so the code explains itself. Rendering must stay exactly the same.

The curve section sets up two stroke widths. The thin one is at least 1 px and scales with `scale`. The output line is at least 1.5 px and grows as 1.6 times `scale`. The thin value is passed to `DrawLineColumn` for the input curve and for the dashed noise curve, but it is called `inkyThickness`, which says nothing about its role next to `lineThickness`. Inside the loop, each column picks `bandLo`, capped at 62 so `bandLo + 1` stays inside the 64-entry arrays. The leftover `band - bandLo` is then used as a linear-interpolation weight for the input, output and noise dB values. That weight is named `until`, which reads like a loop bound rather than a fraction, even though the comment above it already calls it "the fraction".

I want names that match what the values mean: `thinThickness` for the shared 1 px-minimum stroke and `fraction` for the interpolation weight. Another option is separate input and noise thickness variables, but both curves use the same width on purpose. Splitting them would add a knob nobody asked for and would invite the two to drift apart. A single "thin" name also contrasts clearly with `lineThickness`.

Both are method locals, so only their own uses need updating: the three interpolation expressions and the two `DrawLineColumn` calls. Nothing outside the method should be affected, though a quick search for the old names is worth doing. The values, the clamp at 62, the output-not-above-input rule and the dash test on `px / noiseDash` all stay as they are. Behaviour is unchanged, so no new test is strictly needed. If a rendering test exists, the pixel buffer it produces should be byte-identical before and after the rename.